AddAI and ReplaceAI take the AI personality through a parameter called `type`. That name is vague, it clashes with the general meaning of "type", and it does not match the `_aiPersonalities` list it fills. Please give it a name that matches what it holds, so callers and readers see what is meant. Behaviour must not change.

AddAI appends a difficulty and a personality to `_aiDifficulties` and `_aiPersonalities`, then calls Save. ReplaceAI overwrites both at a given index and also saves. In both methods the AIPersonality argument is named `type`, while the other argument is `difficulty`, named after its own concept. The mismatch makes the signatures read oddly and hides which list the value goes into. Renaming the parameter to `personality` lines it up with the field and with the getter just above that returns `_aiPersonalities[index]`.

This is a pure rename. The order, the types and the Save calls all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name, as `type:`, would break at compile time, so I still need to search for named-argument uses. No new test is needed beyond confirming the existing add and replace behaviour still persists both lists.